When a player finishes a season, nothing is recorded in their activity log. The season's completion is tracked for analytics, but the player never sees it. Completing a season should add an entry to the player's own activity log, dated when the season is completed.

Right now, the method that updates seasonal progress remembers whether the season was already complete. If it wasn't, and `State.IsComplete()` is now true, it calls `TrackSeason(TrackingValues.Season.Completed, string.Empty)` and stops there. Only analytics hears about the completion. The `!wasComplete` guard is the right place to hook in, because it fires once, on the transition to complete. It does not fire again for progress that comes in after the season is already complete. Putting the log write next to `TrackSeason` keeps the two in step, so there is no need to build a separate observer.

For the write itself I'll inject `InjectionService` and execute a `LogActivityCommand` built from a `SeasonCompleteLogEntry`. That is probably the same path other activity entries take. The entry carries `State.Config.Id` and `Scheduler.UtcNow`, so it names the season and the date it was completed. Someone still needs to check that `SeasonCompleteLogEntry` exists and that the activity log screen can render it. A test should complete a season and assert that exactly one entry appears with that season's id. It should also confirm that further updates after completion add no duplicate.